The drive info page gets its drive only when the page itself finishes loading. The child controls (temperature, health, capacity/partitions) load before that, so when they read their data the drive view model is still null. They come up empty or stale instead of showing the selected drive's temperature, health, life remaining and partitions. The page should have its drive before its controls load, so every section shows correct data the first time it appears.

Right now DriveInfoView subscribes to Loaded. In that handler it casts DataContext to IDriveFeaturesViewModel and its DriveInfoViewModel to DriveViewModel to set DriveInfoViewModel. The setter raises PropertyChanged with an empty name so the OneWay x:Bind bindings re-read everything. The problem is ordering. Loaded on the page fires after its child controls have loaded. The temperature control reads its view model when it loads, and so do the health control (its value) and the capacity control (its partitions). All three probably capture null or an outdated value at that point. Re-evaluating the bindings afterwards does not help controls that only read their input once, in their own Loaded.

I'll switch to DataContextChanged. It fires as the page enters the tree and receives its data context, which is before the children load. So DriveInfoViewModel is already set when they read it. I could keep Loaded and make every child control respond to later changes, but that would mean changing three controls instead of one page.

DataContextChanged can fire with a null or unrelated value, for example during teardown. So I'll replace the hard cast with a pattern match on args.NewValue and just skip anything that isn't an IDriveFeaturesViewModel. The cast to DriveViewModel stays, so a different IDriveViewModel implementation would still throw. If the context changes to a different drive, the property now updates too. A test should check that each child control shows the drive's temperature, health and partitions on first display, and that a null DataContext doesn't throw. I'll also update the property's doc comment to describe everything the page shows.